When direct receipt printing is turned on, the printed receipt comes out without the receipt's own data and without its list of invoices, so the paper copy is effectively blank. Direct printing should produce the same content as the previewed report, just without opening a preview.

In the branch guarded by clsDatosGlobales.GConf.ImpresionDirectaRecibos, the report object r goes straight to clsUtilidades.ImprimirDirecto and the method returns. The comment there admits it: no receipt data, no subreport, no email details. The report is therefore printed with nothing bound to it. The fix is to bind the data before the early return. The main data source comes from _bllCompraVenta.ReporteRecibos, filtered by GIdEmpresa, IdProveedor and NumRecibo from the selected row, with a very wide date range. The RptFacturasRecibo subreport gets ReporteRecibosFacturas for the same receipt number.

I could restructure so that both paths share the binding code later in the method, but that code probably also sets up the email details and the preview. Binding inline keeps the change small. The email details stay out on purpose, as the updated comment will say. I still need to check that the calls and parameters match what the preview path uses, so both outputs agree. A test should confirm that a direct print of a receipt that has invoices shows both the header data and the invoice rows.